In the assembly-rebinding binder, the local flag that records whether a type name has an old assembly name embedded in it is called something awkward that does not match what it holds. It should be renamed to match the helper that computes it, so the binding logic reads clearly.

The binder calls IsRebindWithinTypeNameRequired(typeName) and stores the result in a local called hasTypeNameRequiresBinding. That local is then used twice. If it is true, the type name is rewritten with TypeService.RebindAssembly using _assemblyName and the target assembly's name. If assembly.GetType returns null while the flag is set, the code falls back to TypeService.GetType. The name hasTypeNameRequiresBinding is ungrammatical and suggests "binding" rather than "rebinding inside the type name", which is what the comment above it describes.

I am naming the variable isRebindWithinTypeNameRequired, mirroring the method that produces it, instead of inventing a third phrasing. That way the value and its source read as the same concept. This is a pure rename of a local, so behaviour stays the same and nothing outside this method depends on it. Existing tests of the rebinding path should pass unchanged. No new test is needed beyond making sure both uses are renamed so it still compiles.